Nothing checks that a connection user name containing a semicolon, such as a "domain;user" form, survives being saved to configS4H.dat and read back. If the stored format splits on ';', that name could be cut short and the password after it shifted or lost. I want a regression test showing that the server, the user name and the password all come back exactly as saved.

KonfiguracjaPolaczenia exposes Serwer, Uzytkownik and Haslo, writes them with ZapiszPlik and removes the file with UsunPlik. The file sits in Katalogi.DaneAplikacji under the name configS4H.dat. I am not changing the storage code here. I only want to pin the behaviour, so the test saves a user name with ';' in it and then checks each field. If the writer and reader separate fields with an unescaped ';', the user name would come back split and the password would be wrong. I still need to look at how the format is encoded, but I expect it to keep the value whole, and the test will show whether it does. The check covers Serwer and Haslo as well as Uzytkownik, because a bad split would most likely show up in the field after the semicolon.

After saving, the test sets all three properties to empty strings and then expects the saved values back. That depends on the getters falling back to the file when the in-memory value is empty, and I need to confirm they do. The test touches a real per-user file, so it first copies any existing bytes. In finally it calls UsunPlik, clears the properties and writes the copy back, so that neither a failure nor a normal run leaves the developer's configuration changed.